The backup scheduler in the requestor service is written against the old, synchronous Quartz.NET API: it builds concrete JobDetail and Trigger objects, looks jobs up by name and group strings, and calls GetScheduler, Start, Shutdown, ScheduleJob, UnscheduleJob, GetCalendarNames and AddCalendar as plain blocking methods. The project now needs to build against the current Quartz.NET package, where those calls return tasks and jobs and triggers are addressed by keys. Scheduling, retry scheduling, removal and calendar registration for backup sets must keep working exactly as before, so scheduled backups continue to fire.

Today the scheduler wrapper starts a StdSchedulerFactory scheduler and calls Start on it. It schedules a backup by creating a JobDetail named after the backup set ID in BACKUP_GROUP_NAME, with ScheduledBackupExecutor as the job type. A retry fetches that stored job by name and group, points a retry trigger at it through JobName and JobGroup, and calls ScheduleJob with only the trigger. Removal calls UnscheduleJob with the trigger name and group. Calendars are added only when no existing name matches case-insensitively. In the newer Quartz every one of these scheduler calls returns a Task. The concrete JobDetail and Trigger classes become JobDetailImpl and an AbstractTrigger hierarchy, and lookups take JobKey and TriggerKey.

All the callers of this class are synchronous static methods, and the service expects a job to be registered by the time ScheduleBackupJob returns. So I block on each task with GetAwaiter().GetResult() rather than making the whole chain async. That keeps the public surface and call order the same. Unlike .Wait(), it also surfaces the real exception instead of an AggregateException, so the existing try/catch blocks that log submit errors still see the same kind of failure. Going async throughout would spread into the request handlers for no clear benefit now. Blocking should be fine here because Quartz's RAMJobStore operations complete synchronously, but any caller on a synchronization context still needs a look for deadlocks.

The local variables change type. The job becomes JobDetailImpl, and the retry lookup returns IJobDetail via a JobKey built from the same backup set ID string and group. Triggers become AbstractTrigger, because TriggerFactory.GetTrigger now returns that type and AbstractTrigger still exposes settable JobName and JobGroup. The retry path therefore reads job.Key.Name and job.Key.Group instead of job.Name and job.Group. UnscheduleJob takes a TriggerKey from the same name and group.

Some other code has to move too. BaseTrigger must derive from AbstractTrigger and switch its fire-time members to DateTimeOffset. It must also implement the newly abstract SetNextFireTimeUtc, SetPreviousFireTimeUtc and GetScheduleBuilder. ScheduledBackupExecutor.Execute must take IJobExecutionContext, return a Task, and read the backup set ID from JobDetail.Key.Name. TriggerFactory's one-off trigger becomes SimpleTriggerImpl, and its weekday check now compares against WeekDays.Invalid and WeekDays.EveryDay.

On edge cases: GetNextFireTimeUtc().Value is still used for logging, so a trigger with no next fire time still throws inside the try and is logged. StopScheduler still shuts down without waiting for running jobs and clears the reference. If the retry path runs when the original job is missing, GetJobDetail returns null. job.Key then throws a NullReferenceException inside the try, and the existing catch probably logs it, which matches how the old code would have failed on job.Name. The calendar loop is unchanged apart from awaiting the name list.

Tests should cover the full cycle. Start the scheduler and schedule a backup set. Assert that a job keyed by the set ID exists in BACKUP_GROUP_NAME with a trigger named "{id}Trigger". Schedule a retry and confirm "{id}RetryTrigger" is attached to that same job key. Remove a trigger and check it is gone. Add a calendar twice with differently-cased names and confirm only the first is kept. Finally, fire a job and confirm ScheduledBackupExecutor resolves the backup set from the key name.